Layer classes in the ESRI.ArcGIS.Carto bindings need an area-of-interest envelope that callers can read through ILayer. Every layer implementation should then satisfy that contract and keep compiling. Without it, generic code cannot get a layer's extent of interest without first casting to a specific layer interface.

This class already exposes its ILayer-style members, such as Visible and VisibilityChanged, as public virtual extern members marked InternalCall. Once ILayer gains a read-only AreaOfInterest returning ESRI.ArcGIS.Geometry.IEnvelope, this class and every other ILayer implementer has to supply it, or the build breaks. The simplest fit is a getter-only public virtual extern property in the same InternalCall style as the Visible property next to it. I fully qualify the return type so it does not depend on any using directives in the file.

Some classes also implement interfaces like IFeatureLayer, ITerrainLayer2 or ICadLayer, which already declare their own AreaOfInterest. In those, a public member would clash or be ambiguous. There I use an explicit ILayer.AreaOfInterest implementation instead. This class probably has no such conflict, but that is worth checking. Every remaining ILayer implementer needs the same treatment. A compile check across the project is the real test.